The skill tester plays skills by the wrong rules in two ways. A daze (stun-type) buff is refused on a foe that carries an attack buff, while a second daze on an already dazed foe is let through. A foe with exactly zero total defence is also mishandled, so the hit's damage comes out wrong. The tester should refuse only a repeat daze and should deal full damage to a foe with no defence, so that it matches real battles.

In BattleParticleTester's buff application, the DIZZY case checks TargetHero.HaveBuffType(ATK_ADD). A foe with a rage buff therefore blocks every daze, and a dazed foe without an attack buff takes a second one. The DEF_ADD case beside it checks its own type, so DIZZY should check DIZZY too. Adding more types to the check would not help. The intent is to stop duplicates, so only the same type should block. I am removing the comment that describes this blocking as if it were intended.

In the damage path, mDef = nDEF + nDEFAdd is clamped to 1 only when it is below zero. Exactly zero gets through, and since mParam is later used as a divisor, the result is NaN. That is probably why a foe with no defence does not take its full hit. I will change the test to mDef <= 0 and update the comment. The switch above 1000 stays as it is. A test should give a foe rage, apply one daze and then a second, and expect only the first to land. It should also hit a foe with zero defence and check that the hitter's life steal restores it to full HP.